Machine data now keeps its attribute container as the advanced data-contract QID type instead of McDbMcAttrib. MachineAttributes still expects a parent of whatever QID resolves to in its own namespace, so it cannot take the container that the machine data now holds.

MachineAttributes stores a readonly parent and takes it through its constructor, both typed as a bare QID. Inside namespace A it is unclear which QID that name resolves to. The new owner is Lanvemex.Vision.DataContracts.Machine.Advanced.QID, whose MachineSystem is now a MachineData rather than a GID. Callers will hand over that type, so the field and the parameter must name it exactly. I spell out the full name in both places instead of adding a using directive. A using could make the bare QID ambiguous, or silently change other uses of the name in this file. McAttribCamFunction gets the same treatment.

The constructor's behaviour stays as it is. It still requires exactly one database record for typeId and throws ArgumentException for zero or several. McAttribCamFunction also reads its owner through MachineSystem, typed as MachineData. Whatever constructs MachineAttributes probably needs a look, to confirm it passes the advanced QID. A test should build MachineAttributes with a QID created from a MachineData and check that the parent is kept. It should also confirm that the one-record check still throws.